The source file for the CKModelLabelInfo component also declares a separate data class, ModelLabelInfo, which holds each event's label placement. That class should not live in this file. Code that uses ModelLabelInfo must keep working, with the same fields and the same default values.

Right now this file declares two things. One is CKModelLabelInfo, which derives from CK3DBASE and whose body in this region is empty. The other is ModelLabelInfo, a plain class holding an event id (default -1), a label size (default Vector2.one), three rotation vectors, a length, a height (m_fHeigh), a camera id, a target id, a target path and the label string. That class has nothing to do with the component. Keeping the two together makes it awkward to find ModelLabelInfo, and if another file also declares it, the project will not compile.

I'm taking ModelLabelInfo out of this file and leaving only the component. Before I do, I need to confirm that ModelLabelInfo is defined exactly once somewhere else in the project, with the same field names and defaults. Whatever fills it, probably parsing or serialization, may depend on m_EventID starting at -1 and m_LabelSize starting at one. I could instead keep this copy and delete the other, but I think the data class belongs on its own. After the move, this file may have Unity usings it no longer needs, so I should check. A test should confirm the project builds with a single ModelLabelInfo and that a newly created instance still has those default values.